A logo control whose host never sets Color draws nothing, because its default colour is fully transparent. The default should be the intended red (R 221, G 11, B 47) drawn fully opaque, so the logo shows without any extra setup.

ColorProperty on LogoBase registers its default as a Color built with an object initializer that sets only R, G and B. A is never set and Color is a struct, so alpha stays at 0. The doc comment even says so: the default is fully transparent until the host sets Color. A host that relies on the default therefore gets an invisible logo. The fix is to set A = 255 in the same initializer and reword the comment to say the default is fully opaque. I could use Color.FromRgb(221, 11, 47), which also gives full alpha. But adding A keeps the existing initializer form and is just as clear.

ColorPropertyChanged probably fires only when the value changes, not for the default. Whatever reads Color at startup now sees an opaque value, and that needs a quick look. A test should check that a fresh LogoBase-derived control reports Color with A == 255 and the expected R, G and B.